In the friends-leaderboard request, the dictionary that becomes the POST body is named `friendsList`, the same as the JSON key it contains. Readers confuse the request body with the list of friend ids. The body's name should say what it is, without changing the request that is sent.

Right now the method creates a `Dictionary<string, object>` called `friendsList`. It adds a single entry, the key "friendsList", whose value is the array of friend ObjectIDs. It then serializes that dictionary with `JsonMapper.ToJson` and UTF-8 encodes it into `payload`. Because the variable and the key share a name, the line adding the entry reads as if a list were being put into itself. Someone skimming it could also take the whole dictionary to be the id array. I'll rename the variable to `postData`, since it is exactly the body of the POST.

Only the local identifier changes. The key string "friendsList" stays as it is, because the server reads that key. The JSON and the bytes sent stay identical, including the empty-array case. The declaration, the `Add` call and the `ToJson` argument all change together. A test that captures the serialized payload for zero and several friends and checks it against the current output would confirm that nothing changed. Similar renames in the PlayerIOService code follow the same intent.